The page that edits matcher settings uses local variables whose names say nothing. The string holding a double-quote character is called `temp`. The user-control references are named after their control IDs, such as `hNS_SearchConfigurationUserControl1` and `hNS_SearchParametersUserControl1`. When reading the validation and panel-switching handlers, you have to scan back to learn what each variable holds. I want these locals renamed so their purpose is obvious at the point of use. The page must behave exactly as it does now: the same checks, the same messages, and the same seeding of the search boxes.

This code-behind reads poorly because of its locals. In the validation block, `temp` holds a single double-quote string. Each subtraction text box is checked with it: when the box is non-empty, its text must start and end with that character, or ErrorLabel is shown with a "Missing the quotes" message. The handler that shows the search configuration panel casts `FindControl("SearchConfigurationUserControl1")` into `hNS_SearchConfigurationUserControl1`. It then enables or disables the database box depending on whether the dropdown text is exactly "The Same Publication". The search parameters handler does the same with `hNS_SearchParametersUserControl1` and declares its own `temp`.

The trouble is naming only. `temp` suggests a scratch value that changes, but it is a fixed quote mark used in every StartsWith/EndsWith comparison. The control variables repeat the control ID with an odd lowercase prefix, which makes the long conditions harder to read. I'll rename `temp` to `quotemark` in both places and the control references to `searchConfiguration` and `searchParameters`. These names describe what the values are without repeating the "HNS_" prefixes that the text boxes already carry.

Promoting the quote string to a shared class-level constant, or pulling the start/end check into a helper, would also be reasonable. I'm keeping this to renames, though, so the behaviour is clearly untouched and the change is trivial to review. Both declarations stay where they are. Neither handler's scope changes, and the `'\u0022'` used in the error text stays as it is.

The conditions themselves must survive character for character. The topic-title box is seeded with "%T" only when both parameter boxes are empty. It is cleared when the topic subtraction is exactly a pair of quotes and the publication subtraction is quoted with length greater than 2. The publication box is set to "%P" when the publication subtraction isn't just a pair of quotes, is quoted, and has length greater than 2. The order matters, because the clearing can undo the "%T" seed. A rename shouldn't affect any of that, but I'll reread each replaced expression to confirm only identifiers moved. The same goes for the `else` branch that re-enables the database box.

The matching pattern shows up elsewhere, for example a `tempstring` in the formatting matcher's font list handler that becomes `fontName`. I'll probably sweep sibling controls for similar throwaway names in the same pass. The UI-facing control IDs passed to FindControl and the public text box fields are left alone, since markup and other code likely depend on them.

Tests, if any exist for this page, should pin behaviour rather than names. A non-empty subtraction lacking a leading or trailing quote should surface the error. An empty field should be accepted. Selecting "The Same Publication" should disable the database box, and any other selection should enable it. The search parameter seeding should follow the three rules above, including the case where both the clearing and the "%P" assignment apply. Those results should be identical before and after the rename.